Problem reports from customers reach support without the file the customer names, because the file is stored but never attached. The support mail server is also fixed in code, so reports can't be routed to another server or port. Reports should carry their file, and the support server should be configurable.

Today the problem notification builds a MailMessage with a subject naming the customer and a body holding the customer's name, e-mail and description. The comment says outright that the file name is kept but not attached. It then sends through an SmtpClient built on a hard-coded host and the default port. Support therefore never receives the log or screenshot the customer meant to send. Nothing can point the client at a test receiver or another server without rebuilding.

I'll attach the file when mstrFileName is not empty. A missing or unreadable path will probably throw from the Attachment constructor; I still need to check how the caller handles that. The client will take its host and port from the new PsicoLib_SupportSmtpHost and PsicoLib_SupportSmtpPort settings. These sit alongside the general SMTP settings that EmailNotification now uses. Keeping them separate lets support mail go to its own server. A test should send a report with a real temp file to a local receiver on a configured port. It should then check that the file name and its base64 content appear in the message sent to the support address.